In LoadExpTreeByPureNodeXmlStr, the local names xmlRetmeAfp and xnCurTempes say nothing about what they hold, which makes the expression-loading code hard to read and maintain. Give them descriptive names that match the project's prefix conventions, without changing behaviour. This is part of a wider cleanup of meaningless local names in the case-editing code.

LoadExpTreeByPureNodeXmlStr parses sNodeXmlStr into an XmlDocument with XmlResolver set to null. It selects the single "ExpStr" node and checks whether it has exactly one child. If it does, it iterates that node's children and reads each element's "Name" attribute. Two locals carry unclear names. xmlRetmeAfp is the parsed expression document, so I'll call it xmlExpDoc. xnCurTempes is the ExpStr element, so xnExpStr fits, keeping the xn prefix used for XmlNode elsewhere in this method.

This is a pure rename. Every reference has to be updated: the LoadXml and SelectSingleNode calls, the ChildNodes.Count read, and the foreach source. The resolver setting, the node lookup, the count check and the loop body all stay as they are. I'll leave xnCurTempChild and xnClildE alone for now to keep the edit narrow. A compile plus an existing load of an expression tree should behave identically. There is no new logic to test.